Opening a check's consultation screen from the check options currently recomputes and overwrites the operation's service charge. Viewing a check should not alter the service charge of the operation in progress. The check's items, including ones added from elsewhere, should still appear on screen and in the printed bill.

Right now, the view model method that refreshes the selected check sets OperationState.ServiceCharges. It does this by calling ServiceChargesOf over LinesOf for every linked code, then raises the property change. This method fills OrderCheckLines for display, so every consultation silently replaces whatever service charge the operation already holds. FillServiceCharges is the path meant to carry a check's items to payment with their charge. I will drop the two ServiceCharges lines from the refresh. I will also reword FillServiceCharges' summary to say the charge lives in OperationState. I won't keep a guarded recomputation in the refresh, because that would leave two writers.

The test needs to simulate an item appearing on the check from elsewhere. It appends a SUCO DE LARANJA line directly to the stored check's Items. Consulting must then list "2-Suco De Laranja" next to the espresso. The screen assertion for "10%" no longer belongs there. The printed bill keeps its "Taxa de serviço (10%): R$ 0,50" line and now expects "Total: R$ 13,50". That pins the service charge as unchanged by the consult while the new item reaches the total. Other callers that relied on the refresh to set ServiceCharges probably need a look.